The UI tests that open dialogs from the main window each carry their own way of waiting for the dialog and digging controls out of it. Some spell out a wait on the window's owned windows and then take the last one. Others call the logical-tree extension methods by their full static names. The annotation/form tests keep a private pair of helpers that does the same job. I want one shared way to get the most recently opened dialog and find a control inside it, usable from every test class, so the dialog tests read the same everywhere and stay short.

Right now `MainWindowTests` handles dialogs by hand. After a click that should open the watermark dialog, it waits with `Until` on `mw.OwnedWindows.Count > 0` and then reads `mw.OwnedWindows[^1]` more than once. The batch test does the same wait and then reaches the combo box through `Avalonia.LogicalTree.LogicalExtensions.GetLogicalDescendants(win)` spelled out in full, with `OfType<ComboBox>().First()`. The checkbox assertion uses the same long form. Meanwhile `AnnotFormJobsTests` already has private static `Dialog` and `Find<T>` helpers that do exactly this. So the same logic lives twice, and this file uses the clumsier form.

`MainWindowTests` already exposes shared reflection helpers as `internal static` (`Get`, `Set`, `Call`), so it is the natural home. I'll move `Dialog` and `Find<T>` there with the same signatures and bodies, mark them `internal static`, and delete the private copies from `AnnotFormJobsTests`. Those tests should then resolve the names through the shared class. Probably they already use `Get` and `Call` the same way, perhaps via a static using, but I still need to check how they reach `MainWindowTests`. `Find` calls `GetLogicalDescendants` as an extension, so this file needs `using Avalonia.LogicalTree;`. That same import lets the checkbox assertion drop the fully qualified static call. I'm leaving that assertion as a `GetLogicalDescendants().OfType<CheckBox>()` query rather than `Find`, because `Assert.Contains` wants the whole sequence, not the first match.

Behaviour needs care in one place. `Dialog` returns the last owned window once at least one exists, which is what the inline code did. Reading it into a local `dlg` once, instead of indexing `OwnedWindows[^1]` again at `Close()`, is slightly stronger: the window closed is certainly the one whose title was checked. `Find` with no predicate reduces to `First()`, matching the old combo box lookup, and it still throws if nothing matches, which is the failure signal I want in a test.

No new test is needed, since this is refactoring of test code. What must keep holding is that the watermark test still sees the title "Wasserzeichen", the popup closed and the search box empty. The batch test must still show a visible "IBAN" checkbox after toggling to `BatchOp.Redact`. The `AnnotFormJobsTests` dialogs, including `Press`, which is built on `Find<Button>`, must still compile and pass against the shared helpers.